The speech-line code that builds text-to-speech audio should compile cleanly and log consistently. Today the bare name `Enumerators`, used for the Google voice gender check, can resolve ambiguously. Some messages also go through the MonoBehaviour `print` helper instead of Unity's logger. I want these references to resolve to the Frostweep text-to-speech types without doubt. Audio generation, duplicate-clip cleanup and the logged text must behave exactly as now.

The file imports the Frostweep TextToSpeech namespace along with several others. It refers to `Enumerators.SsmlVoiceGender.NONE` to skip lines that have no Google voice set. If another imported namespace also exposes an `Enumerators`, that name is probably ambiguous. Rather than fully qualify every use, I'll add a using alias that pins `Enumerators` to the Frostweep one. That keeps the existing call sites untouched. Another file that uses the same plugin needs the same alias.

The duplicate-clip deletion, the "Deleted … Fetching new audio for" message and the "Content hasn't changed. Skipping." message all call `print`. That is MonoBehaviour's static helper and only forwards to Debug.Log. Calling `Debug.Log` directly makes the class stop depending on that inherited member, and the other messages in the same method already use `Debug.Log`. The message strings stay the same, so the log output should read as before.

Nothing else in the flow changes. DeleteClip still runs before the new request, and the NONE check still guards generation. The main thing to confirm is that the project builds and the voice-gender comparison binds to the plugin's enum. A check that a line with no voice still logs the "Could not generate voice line" message and produces no clip would pin the behaviour down.